When several users hit the visit-customer lookup (GetBaiFangCusinfo) at once, the requests can interfere with each other and return wrong or broken results. Concurrent calls should each get a correct customer list, as if run one at a time.

GetBaiFangCusinfo builds SQL for the given DbName and Btypeid and fills a DataTable. Before returning, it runs a follow-up statement from StringTable.GetString(4278804) through DBHelper.Execute against the report database. The work is spread across several database calls, and the last one probably undoes shared state that the earlier steps set up. That would explain the problem: if two requests overlap, one request's cleanup or setup can land in the middle of the other's queries. I want the whole sequence to run as one unit per request.

The simplest fix is a private static readonly lock object, with the full method body inside a lock, so the setup, the query and the after-statement always run together. I am not keying the lock per DbName or reworking the SQL into a transaction. That means calls for different databases also wait on each other, which I accept for this lookup. If a step throws, the lock is still released, but the after-statement is skipped, just as it is today. Other methods and sibling overrides with the same multi-step pattern still need a look. A test should run parallel calls and check that each gets consistent rows.